In the subject-loading method of the data facade, the wrapping SQL context is named `context2`. The name says nothing about its role, and it sits beside the caller's `context`, so readers can mix the two up. I want the variable to have a name that shows it is the inner context scoped to this method. Behaviour must stay exactly as it is.

The method builds a new `SqlContext` that wraps the caller's `context`, passing `false` as the second argument. It uses that wrapper for `SubjectDAO.SelectData`, for the optional `UserDAO.SelectData` call, and for `ProjectSubjectDAO.SelectData` when a first project role exists. It disposes the wrapper in the finally block. The comment above already calls it "the inner context", but the variable is `context2`. A numbered suffix next to `context` is easy to misread, and at a glance someone could pass the outer context to a DAO call by mistake. Renaming it to `innerContext` matches the comment and makes the scoping obvious.

This is a pure rename. Every use is a local reference inside this method: the three DAO calls and the `Dispose` call. Nothing outside the method can depend on the name, so no other file needs editing. I keep the explicit try/finally with `Dispose` rather than switching to a `using` block, so that the rename stays free of behaviour change. No new test is needed. The existing tests for this lookup should still pass, and a compile confirms that no reference to `context2` remains.